Enemies behave inconsistently in two ways. The sideways dodge covers more ground the farther away the player was when it started, so distant dodges overshoot. Built-up experience can also push an enemy past the intended level cap of 20 in a single level-up pass. Dodge distance should not depend on player distance, and levels should never exceed 20.

In the evasion step, the enemy moves each fixed tick by `evasionDirection` scaled by `speed * 1.5f / 1000`. The existing comment confirms `evasionDirection` is not normalised. Its magnitude therefore carries the player distance captured when the dodge began, so a far player gives a long dodge. Normalising the vector at the point of use fixes that without touching wherever it is computed. That other code probably relies on the raw vector too, since the head rotation only checks the sign of `x`. The translate could also be done with a zero vector. That would produce NaN-free zero movement, since Unity's `normalized` returns zero for a zero vector.

In `LevelUp`, the `level >= 20` guard only runs on entry. The `while(exp >= expForLevel)` loop can then keep incrementing past 20 when surplus experience covers several costs. Adding `level < 20` to the loop condition caps it exactly at 20. Any experience left over simply stays in `exp`. Tests should check a few things. A large experience surplus at level 19 ends at 20. Experience exactly equal to the cost still levels up. Dodge displacement per tick is the same for near and far players. The comments need updating to match.